Several managed methods, properties and delegates in the LANBERIO UI code carry interop marshalling attributes on their bool parameters and return values. Examples are the private Add helper, the UpdateDateTimeOn状态条 and UseAutoUpdate properties, the nested IsAppend property, the UpdateHandler delegate, and WaitCursor's Dispose(bool). None of these is ever called across a native boundary, so the attributes only add noise and suggest a P/Invoke contract that does not exist. The code should be plain C# with ordinary bool signatures. Behaviour must stay exactly as it is.

Right now a set of purely managed members decorate their bool parameters and return values with MarshalAs(UnmanagedType.U1). In this file that covers the private Add(item, upd, exe, dexec, bCheck) helper, the getters and setters of UpdateDateTimeOn状态条, UseAutoUpdate and the nested IsAppend, and the return of the UpdateHandler delegate. In WaitCursor it is Dispose(bool disposing). The attributes only matter when the CLR marshals across to native code. None of these members is extern or a P/Invoke signature. UpdateHandler is probably never handed to native code as a function pointer either, but I should confirm that before relying on it. If that holds, the attributes have no runtime effect, and the one-byte bool convention they describe is simply misleading.

My plan is to delete each attribute and then drop the using for System.Runtime.InteropServices in both files, because nothing else there seems to need it. I considered leaving the attributes in place as harmless. I am removing them anyway, because they tell readers there is an unmanaged contract, and the import exists only to support them. Method and property bodies stay as they are. The timer-enabled checks, the bCheck null guard in Add and the m_bAppend backing field keep their current logic. Signature types are unchanged, so callers need no edits.

One edge case matters. If UpdateHandler ever crosses into native code through Marshal.GetFunctionPointerForDelegate, removing the return attribute would change its bool from one byte to the default four-byte BOOL. A project-wide search for that usage is needed first. Tests should check that the project still builds and that the toggles behave as before. UseAutoUpdate and UpdateDateTimeOn状态条 should report the enabled state of their timers, and the value returned by an UpdateHandler should still drive item updates.